This page still refers to error-message members such as SystemErrorMessage.AnErrorOccurredPleaseTryAgain and AnErrorOccurredWhileSaving. Across the web project, error messages are moving to a smaller, consolidated set: general, save and delete errors. The page should report its failures through that set, so that error handling stays consistent and the page keeps compiling once the old names are retired.

In this page, three catch blocks call SystemError with SystemErrorMessage members. One handles the K12KDS database not being found and passes a fresh Exception with that text. One handles a failed save. One handles a general failure. The other pages being updated use the same mapping: generic and database-operation messages become generalError, save messages become saveError and delete messages become deleteError. Here that means AnErrorOccurredPleaseTryAgain maps to generalError and AnErrorOccurredWhileSaving maps to saveError. I keep the exception arguments unchanged, so logging detail such as the "K12KDS Veritabanı Bulunamadı" text is preserved.

I leave a trailing comment on each call naming the old member. This keeps the mapping traceable if someone needs to check which specific message a screen used to show. I'm not adding a compatibility alias for the old names, because the point is to converge on the new set.

There is little to test beyond compilation. A useful check is that forcing the save failure shows the save-error text, and that the other two failure paths show the general message.